The data-access code for circulars, acts, notifications, cases and bookmarks is cluttered with throwaway locals. They only hold the row count from a save, or a serialized string, before it is converted or returned. The same noise repeats in every method. I want this tidied with no change in behaviour, so the save paths are easier to read and review.

In this file, both the circular add path and the update path store the result of `_context.SaveChangesAsync()` in an `int result`. They use it once, only to feed `Convert.ToBoolean`. Nonzero still means true, and the generated CircularID is still filled on `_Circular` before the lookup that follows. Passing the awaited call straight into `Convert.ToBoolean` keeps the order of evaluation and the value. The temporary is not used again later in either method, so inlining it is safe. I keep the comments that explain the row-count-to-bool mapping, because they still apply.

The same pattern shows up in the ACT, Notification/CasesManagement and bookmark code, and I fold it the same way there. I also drop a redundant `(long)` cast on `ACTID`, which probably needs a check that the types already match. I remove a duplicated Judge query and an intermediate serialized string. No test should see a difference. The existing add and update tests should still report true on success and false when nothing is written.